The player selector and the level selector each build their list buttons with the same hand-written steps: copy the entry model, name it, attach it to the list, set its label and wire its click. Make these steps shared so the two screens cannot drift apart.

Right now the player selector loops over players that are non-null and not archived via PlayerManager.IsArchived. For each one it instantiates playerEntryModel, sets the object name to playerName, parents it under playerList with worldPositionStays false, and writes the name into the first TMP_Text it finds, inactive children included. Then it adds a Button click listener that calls ChoosePlayer on a captured local copy. The level selector repeats the same steps with levelID and PlayLevel. That copy is the reason TMPro and UnityEngine.UI are imported here.

I'll add a protected CreateListEntry on the shared base module. It takes the model, the list transform, the text and a UnityAction, and returns the entry so each caller can still keep its own bookkeeping. That matters because this file stores Player-to-GameObject pairs while the level selector stores plain objects and also calls SetActive(true).

The `chosen` local has to stay before the call so each closure captures its own player. Once the copy goes, both files can drop the TMPro and UI imports.

A test should check that each built entry has the right name and label, and that clicking it picks the matching player.